In the maestro_corre_seguro tests, the private helper type that holds the result of an Ajax validation call is named HttpResponseMessageAnswer. That name is misleading. It suggests the type is or wraps an HttpResponseMessage, but it only carries the response body text and its parsed JSON from the validation endpoint. Please rename it to something that says it is an Ajax answer, so readers don't confuse it with the framework response type. Test behaviour and assertions must stay exactly the same.

Validate sends a VALID_MAESTRO_CORRE_SEGURO_ID_MAESTRO_CORRE_SEGURO event through Broker.Ajax with the given id and "INS" mode. It asserts the status is OK, reads the body as a string and returns a small private class with two fields: Text, the raw body, and Json, the JObject parsed from it. The test reads gxValues and gxProps entries from Json for the found record with id 5 and the missing id 77. It also checks that the found text contains no "<". Nothing in that class touches HttpResponseMessage. The `response` local inside Validate is the actual HTTP response, and the returned object is only the decoded Ajax payload. The name HttpResponseMessageAnswer blurs that line, which is the whole issue.

I'll rename the class to AjaxAnswer. That matches the Broker.Ajax call that produces it and describes what it holds. I could have swapped the class for a tuple, or returned the JObject and re-read the text at each call site. Either would change the shape of the helper and the assertions, and the goal is only clarity. So I keep the class, its two fields and Validate's logic untouched. The only changes are the type name in the declaration, in Validate's return type, in the object construction, and in the two locals `found` and `missing`.

The class is private and nested in the test class, so nothing outside this file should refer to it. A quick search of the project for the old name is still worth doing before building. No new test is needed. The existing assertions on gxValues, gxProps and the BadRequest case for VALID_NOTHING already pin the behaviour, and they should pass unchanged once the file compiles.